The CSV log writer allocates a fresh set of special characters every time it checks a field for quoting. Large logs write many fields, so this creates needless garbage on a hot path. Please remove the per-field allocation while keeping the CSV output byte-for-byte identical.

Right now WriteLine in CsvLogWriter joins fields with ';'. For each field it calls IndexOfAny with an inline array of ';', '"', '\r' and '\n'. If any of those appear, the field is wrapped in double quotes and its inner quotes are doubled. The array literal sits inside the Select lambda, so a new char array is built for every field of every row. On long traces that means many short-lived allocations, and they do nothing useful. The fix is to hold the set once in a static readonly field, which I'll call quoted, and pass that to IndexOfAny.

A static readonly array is fine because IndexOfAny only reads it, and the field is private to the class, so nothing should mutate it. I'm keeping the same four characters in the same order, and the quoting and escaping logic stays as it is, so output is unchanged. A test should write rows with plain fields and with fields containing each delimiter character, then check the exact quoted and escaped text and the '\n' line ending.